The serial reader code has small bits of noise that make it harder to read. A port line is stored in a throwaway local before it is assigned to Buffer, and the flag tests on the received characters cast their bit masks to byte for no reason. The code should read cleanly without changing how readings are parsed. This fits a wider tidy-up across the solution.

In the read loop, the line from _port.ReadLine() goes into a local named buffer. That local is assigned straight to Buffer and never used again, and UpdateValue then reads Buffer. Assigning ReadLine's result to Buffer directly does the same thing with one less name to track.

In the parsing code, the relative-mode, hold and AC/DC checks mask chars[8], chars[11] and chars[10] with (byte)0x02, (byte)0x08 and (byte)0x04. In C# the & operator promotes both operands to int anyway, so the cast does nothing. Nearby tests such as the battery flag on chars[7] and the range-mode check on chars[10] already use plain int literals. Dropping the casts makes every flag test look the same and keeps each result identical.

Nothing else in this file has to change. A test should feed a known frame through UpdateValue and pin down that IsRelativeMode, IsHold, VoltageType and RangeMode come out exactly as they do today.